There is no test today for claiming the third stage chest on the big map. Once a player has cleared past stage 30, they should be able to open the map's chest popup, move on to the third chest, and claim it. Chests 1, 2 and 3 should then be recorded as claimed, and the player should get one more Jewel Box (item 26). This keeps stage-chest progression from regressing without anyone noticing.

The existing tests drive the game through UI clicks inside GamePlayer.InFreshGame after Boot(), so I'll follow that style. To reach the third chest I'll call StageManager.OnStageClear in a loop while hero.CurMaxStage is at most 30, which leaves the hero strictly past stage 30. The stage table groups ten stages per chest, so the third chest should unlock at that point. The first two chests also unlock earlier, so claiming in order means pressing btn_get several times from the same popup. I'm inferring that each press claims the current chest and then moves to the next one.

The test should pin down three things. First, the popup title for the third chest reads "通过30关之后可领取". Second, after the next claim, hero.StageChestGetList equals exactly [1, 2, 3]. Third, the count of item 26 goes up by exactly one, measured against a baseline taken before clicking. Using the baseline rather than an absolute count keeps the test valid if boot already grants some boxes.